Sheet-level code reaches the owning workbook through two accessors. Here it is `OwnerWorkbook`; elsewhere it is an opaque member named `p_f`. A few other internal members have unclear names too. This makes the style and legacy-behavior decisions hard to follow and easy to get wrong when the same logic is repeated across files.

The goal is that every sheet-side lookup of the owning workbook, in this file and its siblings, goes through one clearly named accessor. Behavior must not change: corner and footer-corner style application and style locking should decide exactly as they do today.

In this file, three places depend on the workbook. The corner-style apply and the footer-corner-style apply compute `fromWorkbook` the same way. If an owner spread exists, they test whether its `LegacyBehaviors` has the Style flag clear. Otherwise they take `this.worksheet.OwnerWorkbook`, cast it to `GrapeCity.Spreadsheet.Workbook` and read `Styles.IsFlattenStyles`. With no worksheet or no workbook, the result is false. The third place picks `legacyBehaviors` for `SetStylesLocked`. It uses `RalraNo.LegacyBehaviors`, falls back to the workbook's `LegacyBehaviors`, and ends at `LegacyBehaviors.All`. The comment there notes that `RalraNo` is already non-null, so those fallbacks are never taken.

The need is consistency rather than a bug. One sibling file computes the same "flatten styles" expression through `p_f`. Some also use names like `nrbj` and `m_d`, and header and footer properties carry a `Sheet` suffix. I want one descriptive workbook accessor on the worksheet and every caller moved onto it. That includes the template-sheet reset code, the footer corner style getter, the style-composition code and the formula-engine culture switch.

I could pull the repeated conditional into a shared helper, since the code clearly invites that. I'm keeping this edit mechanical: swap the accessor and leave each expression's shape alone. That way the null checks, the cast and the false/All defaults stay exactly as they are. A helper can come later as a separate step. The new accessor has to return something that still casts to `GrapeCity.Spreadsheet.Workbook` and exposes `LegacyBehaviors` and `WorkbookSet`. I should confirm that before relying on the casts. Whether any caller of `OwnerWorkbook` or `p_f` still remains needs a project-wide look.

Tests should fix the existing outcomes:
- No owner spread, workbook flattening on: the corner style is written, and the footer corner style is left alone unless forced or workbook-sourced.
- No owner spread, flattening off: the same checks, with the opposite `fromWorkbook`.
- No workbook at all: `fromWorkbook` is true.
- With an owner spread: `SetStylesLocked` gets the Style and Protect flags taken from the spread.